Switching from the camera window to the video-to-image player should release the camera window completely. Today hiding it can quietly build a new, hidden camera window, which reopens the camera for nothing. With saving off, the camera property boxes should also show the camera's own auto mode and keep a sensible default value.

The `VideoFormShown` setter rebuilds `videoForm` whenever it is null or disposed, whatever `value` is. So a call that only wants the camera window hidden, which probably happens when the player is chosen, can construct a fresh `VideoForm` and then hide it. The same pattern is in `VideoToImageFormShow`. I will make both setters rebuild only when `value` is true. When construction fails, the setter currently returns without a word; I want it to show the error and then return the same way, so the menu and button check states keep their old values.

The UI test should click `showVideoWindow_Click` and then `showVideotoImageWindow_Click`, and assert that the `videoForm` field is null and that `VideoToImageFormShow` is true. Together these show that no hidden window was built. After `StartCamera`, I also want to pin down the property boxes when saving is off. Reading the `PropertyControlBox` controls in `propertiesPanel`, the Exposure box should be checked, because the camera reports auto. BacklightCompensation should have a `DefaultValue` of 1, which I take to be the maximum that the test camera reports. The code behind those boxes is elsewhere and still needs a check against these expectations.